When a game type is made through the game type form, as either of its two time kinds (by the half hour or by the hour), it is not treated as timed. The bill form ignores its minimum time, and other places show counts instead of times. Every kind except the count kind ("Number") should be priced and shown by time.

Right now this form checks ComputeType == "Time" in two places. One is when a game is selected, where it hides txtCount and lblCount. The other is where the price is computed, raising a short session to MinTime. GameTypeAddForm saves the combo's text as ComputeType, so a type saved as either of its two time kinds never equals "Time". It falls into the count branch. Other places compare against other literals too: the bill list checks "TIME" and the report checks "Zamanlı". None of those literals matches the text GameTypeAddForm saves for its two time kinds, which is the root cause. The only stable value is the count kind, "Number". So I test for it with != "Number" rather than adding more spellings to match. That also covers any old "Time" rows.

The same switch is needed in the bill list's length column and in the report's MinTime cells. A test should create a type of each kind through GameTypeAddForm and end a 90-minute session with three players. It should check the price, and check that the bill and the report show times.